The local database lets code write and read variables, but there is no way to remove a variable and no way to learn that one has changed. Callers need to delete variables and to be told whenever a given variable is written or deleted, so they can react without polling.

Today LocalDB keeps variables in tables.Variables and WriteVariableAsync stores the serialized value under the lock and saves. Nothing removes an entry, and nothing tells anyone that a write happened. I'll add a delete that removes the path under the same lock and saves only if something was actually removed. I'll also add per-path listener registration held in a dictionary of Action lists, with its own lock. Notification copies the list under that lock, then calls the listeners outside both locks. That way a listener can read back, or unregister itself, without deadlocking or changing a list that is being walked. Deleting a path that is missing should not notify anyone. Listeners run on the writing thread, and I'll note that in the doc comment.

The engine start test should pin down the behaviour. It registers a counter on a fresh path, writes once and deletes once, then checks that the count is exactly 2. It then checks that TryReadVariableAsync reports no value afterwards.